When a booking made on the old form is opened from Search in its old-style view, there is no test covering transfer of that booking to a date picked on the calendar after paging it forward a month. A transfer to a day in the following month may not land on the day the user clicked. Staff who move an event because of rain or a clash need the booking's function date to become exactly the day they picked, even when that day is in a later month. Otherwise the booking silently moves to the wrong date.

The old view, ViewBookingInformationOld, is reached by opening Search from the MDI menu, searching for a booking number and clicking the row in dgvBase. It has a booking-status combo, a Pabo MonthCalendar field named ClnA, a reason box pnlTransfertxtReason and a btnTransferBooking button. The only test of this view so far, OldFormBookingOpensInTheOldViewAndSavesItsCharges, covers opening the view and saving charges. Nothing exercises transfer, and nothing checks what date gets written when the user moves the calendar to another month before clicking a day. That is where I expect the date to go wrong: the picked day is probably combined with the month that was showing originally instead of the one now displayed. Whatever the fix in the view turns out to be, a test has to pin it first.

The new test needs the same setup as the existing one: a customer named Hina, booking number 55 on the old form (isNewForm FALSE), five days ahead, found through Search and opened. Rather than copy those lines, I'll pull them into a private helper, OldFormView, that takes the MDI and an optional drink id used for cdName, defaulting to 0. It returns the view after asserting its type. The charges test passes its Cola drink id, and the transfer test takes the default. In the charges test the booking insert then happens after OpenMdi instead of before. That should not matter, because Search queries the database when it is submitted.

For the transfer itself I'll drive the real calendar rather than set a date property. Setting a property would skip the path a user takes and miss the bug. After signing in with role 2, I set cmbBookingStatus to "2", which is probably the transfer status that enables the panel. I click near the top right corner of the calendar, the next-month arrow, by calling its OnMouseClick. Then I click the centre of the cell for the target day, using the calendar's CellBounds to locate it. I type "Rain" as the reason and confirm the dialog through Ui.Answer around btnTransferBooking.

The target is the 15th of next month, built as the 15th of this month plus one month. That avoids a day that some months lack. Its cell index is the weekday of the 1st of that month plus 14. This assumes the grid puts day 1 in the first row at the column for its weekday, starting on Sunday. If the calendar shows a leading row of previous-month days or starts weeks on Monday, the index is wrong, so I need to check that against the control before relying on it. The booking sits five days ahead, which can never fall on next month's 15th. So if the date were left unchanged, or landed on the 15th of the current month, the assertion would catch it.

The assertion reads functionDate back from tblBooking and compares it to the target date. There is only one booking, so no WHERE clause is needed. If the database stores a time component, Convert.ToDateTime would expose that too, which is useful.

Alongside this, the view's transfer handling probably needs to take its date from the month the calendar actually displays. That change belongs in the form code, and I still need to look at it. The test only fixes the outcome: the function date equals the day clicked, in the month shown.